This controller file imports several namespaces it no longer uses, such as WelreZa.Core.Tool, WelreZa.Tool, WelreZa.CoreServices, IxbeVo.WCF, the service model and client namespaces, and IxbeVo.OnlineCheck. The controller's imports should list only what it actually depends on. That cuts noise and keeps it from being coupled to code being retired.

The file pulls in namespaces that are probably left over from earlier work. Meanwhile the project is moving site loading into a SiteManager, the UI engine into BoltUIEngine, and the vote client onto Thrift. Sibling files are dropping WelreZa.Core.Tool, IxbeVo.WCF and WelreZa.Ionic too. The imports here for WelreZa.Core.Tool, WelreZa.Tool, WelreZa.CoreServices, IxbeVo.WCF, WelreZa.Service.Model, WelreZa.Service.Client and IxbeVo.OnlineCheck look unused. I want them gone so the controller no longer depends on those assemblies.

I keep the namespaces the controller still plausibly touches: System.Windows.Forms, the Bolt and XLBolt UI core, IxbeVo.Api.WCF, Configuration, Core.Model, the WCF communication controller, System.ServiceModel and IxbeVo.Communication. The risk is a type or extension method that still resolves only through a removed namespace, so the check is a clean build. If a removed namespace is still needed, the compiler reports an unresolved name. I should also confirm that the project references for those assemblies can be dropped if nothing else uses them. There is no behavioural test to add, because a successful compile shows nothing broke.